Attendance sync has two problems. A clock sync can run on the device at the same moment as another device operation, such as a batch sync. The two then interleave on the device and on the shared store. Also, a manual sync of one device reports a "recorded" count that adds up transfer history from every clock device, not only the one being synced. Syncs should run one at a time against devices, and each device should report only its own recorded transfers.

The clock sync path runs AttendanceService.SyncDevice on a thread-pool task with no coordination. Nothing stops it overlapping other work that talks to devices or writes the attendance store. The class already has a deviceOperationGate, and the tests expect a batch started with start-all to wait on it. So I will take that same lock around the SyncDevice call inside the Task.Run lambda. Holding it inside the background task keeps the request thread free. Only the device work is serialized, not the status polling. Starting a separate per-device lock would not keep a batch and a single-device sync off each other. The shared gate does.

In the manual sync path, result.recorded sums transfers with a nonzero inserted + updated over store.attendance.clocks. The filter is only item.transfers != null. Any other clock with a transfer whose inserted + updated is above zero inflates the count. The fix is to also require item.device == device.id, so only this device's clock entries count. The db == store guard and the null check stay as they are.

For tests, I will set up two devices and add a ClockTransfer with inserted = 1 to the second clock. Then I will assert that syncing d1 reports recorded as 0. Because the device is released only after its status turns final, the wait should also check that runningAttendanceSyncs no longer holds d1. For the batch, the test holds deviceOperationGate, starts start-all, and checks that no punches appear while the lock is held. The batch should then finish normally once the lock is released.